PrepareBoosters quietly treats a negative moves or float-moves purchase count as zero. A bad count upstream then vanishes without trace and the booster list just comes out short. A negative count should fail loudly so the faulty caller gets found.

Right now PrepareBoosters converts each used booster and then appends Constants.BoosterMoves movesPurchases times and Constants.BoosterGameplayStuff floatMovesPurchases times. Each count is wrapped in Math.Max(0, …), so a negative value becomes an empty run. Nothing fails and nothing is logged. A negative purchase count is not a real state, so clamping only hides a bug further up. I want to pass the counts straight to Enumerable.Repeat. That method throws ArgumentOutOfRangeException on a negative count, which gives a loud failure with no extra guard code. An explicit check with a custom message would also work, but Repeat already enforces the rule.

One edge case: ToArray materialises the sequence inside the method, so the exception is raised at the call, not deferred. Zero counts still give no extra entries. Callers that might pass negatives probably need a look. Tests should pin down three things: zero and positive counts give the same arrays as before, and a negative count in either argument throws.